Every LogMessage has to be given its log level explicitly, even where the level is the obvious one. Plain messages are almost always Information, and timing statistics are always Statistics. Callers should be able to leave out the level in those common cases. Code that passes a level keeps working as it does now.

At present two of the LogMessage constructors take a required LogMessageType. The one that takes a message string and the timing one that takes a duration and a MessageCode each force every caller to spell out the level. For the timing overload the level is really implied, since the doc comment calls it the overload for timing statistics. The lightest fix is an optional parameter on each: Information for the message overload and Statistics for the timing overload. I prefer that to extra overloads, which would only add near-duplicate constructors. Callers that pass a level explicitly, such as LogMessageType.Error in InitConnection, bind exactly as before. The overload with message, detail and level is used in OnHubError, and I leave it as is.

One thing still needs a look. An optional trailing enum could make some call ambiguous with another constructor overload, so I should compile and check. A test should pin that new LogMessage("x") gives Loglevel Information. It should also pin that the timing constructor without a level gives Statistics, with TimeStamp set and Duration equal to the value passed in.